The activities window has nothing to work with. The activity manager has a list of open activities and a table of each activity's details, but nothing fills them from the hero's data, so no activity ever counts as open. Players also cannot claim a reward they have earned. When the hero's data arrives at login or on refresh, the open activities and their steps should be known. A due reward should be claimable from the server and then granted and shown. Claiming in an activity that has already ended should close it rather than send a request. The per-place rewards for the power and diamond-spending rankings come with the same data and should reach those rankings too.

At present the manager holds `OpenActivityModels` and `AllActivityDic` and answers `CheckActivityModel` and `GetActivity` from them. Nothing in it listens for server data, so both stay empty. `GetActivity` uses `TryGetValue`, so it returns nothing for every model. Nothing here sends a reward claim or handles a reply. The popup that shows a button per open activity and a new-marker per activity with a due reward therefore has nothing to draw.

I will follow the pattern the ranking managers use. An `InitEventListener` override, marked with `SingletonData`, subscribes to `AccountManager.ServerDataEvent` for the login or refresh payload and to `ServerManager.OnServerMessageEvent` for replies.

The payload's "activityData" holds "activityList" and also "rankRewards". `EDTotalRankManager` and `ConsumeRankManager` each expose a `HandleServerActivityData` that reads their part of "rankRewards". I could have each of them subscribe to `ServerDataEvent` on its own. I prefer to hand them the same node from here, so that one place decides when activity data counts as present. If "activityData" is missing, I return and leave everything, including the rank rewards, as it was.

When the data is present I clear both collections before rebuilding, so an activity the server drops disappears on refresh. Each activity's "Model" is parsed with `Enum.Parse`, which accepts either the enum's name or its number, so the server can send either. "BeginDate" and "EndDate" go through `TimeHelper.TimeStampToDateTime`. "Para1" is optional and becomes an empty string when absent. Each entry in "Details" becomes an `ActivityDetailInfo` keyed by DetailId. Its "RewardList" is read as saved rewards and converted to `CommonRewardData`. Openness is half-open against the server time: an activity is open when now is at or after BeginDate and strictly before EndDate. `ActivityInfo` probably still needs a look to confirm it carries Para1 and a `DetailDic` that starts out initialised.

Claiming only proceeds when the step's status is `COMPLETE_BUT_NOT_RECEIVED`. Before sending, I check whether the server time has reached EndDate, since the window can stay open past the end. In that case I remove the model from the open list, show "This activity has ended." and cast "ActivityEnd" on "Data", so the popup rebuilds its buttons instead of asking the server. Otherwise I send "getActivityReward" with the hero's UUID, the model as a number and the DetailId.

The reply names its own Model and DetailId rather than relying on remembered state, so overlapping claims resolve correctly. If "isSuccess" is false I show the server's "error" text. If it succeeds, I mark the step `FINISHED`, grant its rewards through `RewardHelper` with `RewardSourceType.Activity`, show the common reward popup, and cast "GetActivityReward" on "Data". The popup listens for that and refreshes its new-markers.

Tests should pin down several things:
- the open boundary: exactly at BeginDate is open, exactly at EndDate is not;
- "Model" given by name and by number;
- an activity without "Para1";
- a refresh that omits an earlier activity, which must then be gone;
- a payload without "activityData", which must leave state unchanged;
- a claim after EndDate, which must send nothing and must cast "ActivityEnd";
- a claim on a step that is not yet due, which must be ignored;
- a refused reply, which must leave the status unchanged;
- a granted reply, which must set `FINISHED` exactly once.